When a table file is reloaded after its title row changes, for example when it loses a column, the column-index map still holds entries from the earlier load. It should reflect only the columns of the current file, so reloads don't pick up stale mappings.

Right now `anIndex` persists between loads. The loop over `strTitle` overwrites an existing key through the `ContainsKey` branch, which prevents the duplicate-key exception on reload. But it never removes keys beyond the new title row's length. If a file first loads with more columns than it later has, the higher indices keep their old column names. Whatever reads `anIndex` afterwards probably treats those as live columns. The fix is to clear the map right before the loop, so each load rebuilds it only from the current title row, including `NODEFINE` placeholders for unknown titles.

I'm keeping the `ContainsKey`/overwrite branch. After the clear it is mostly defensive, since indices from a single pass can't repeat, so I'm only rewording its comment to say the map is cleared first. A test should load a title row with three columns, then reload with two. After the reload, `anIndex` should hold exactly two entries mapped to the new titles. Reloading an identical file should still not throw.